The economy purchases profile tests build their own copy of the customization window and register it under a test-only path, "P7Tests/CustomizationWindow". The copy can drift from what the game actually uses: it skips the balance, the retention bonus, the remove-ads and restore buttons, and the close button. The tests should load the same customization window the host registers at its real "Windows/CustomizationWindow" path, so that they exercise the real layout and stop keeping a second copy that has to be maintained by hand.

Right now the constructor of EconomyPurchasesProfileTests resets the purchases store and then registers BuildCustomizationWindow at "P7Tests/CustomizationWindow". That builder hand-assembles an item button, a category view and the window through FeatureScaffold.Set and Make. It leaves out everything that isn't the list: the soft-currency icon, the retention bonus button, the remove-ads and restore buttons, and the close button. Its breaking line is a bare GameObject. The challenges tests had the same kind of private builders, and those are being replaced by a shared LettersChallengesPrefabs registration. The host now also has an EconomyWindowsPrefabs class that registers the customization and bonus windows under "Windows/<Type>".

So I'll call Host.EconomyWindowsPrefabs.Register() in the constructor and delete BuildCustomizationWindow. A second, slimmer test-local builder would only drift again, and once the local builder is deleted the test path would no longer point at anything. The host version also builds its category, item and line prefabs through SceneManager.BuildAsset rather than leaving loose scene objects, which is probably closer to how real prefabs behave. One thing to check: the "P7Tests/CustomizationWindow" path may still be referenced somewhere, such as a test config entry or a direct load. Anything pointing at it has to move to "Windows/CustomizationWindow" or it will fail to resolve. The FeatureScaffold and UI usings in this file may also have become unused.

The tests should pin down that opening the customization window resolves through the registered path and yields a CustomizationWindow. That window should have a category per config entry, and each item button should have its price, lock and frame wired. Since the real window now carries the remove-ads, restore and retention buttons, it's worth checking that their presence doesn't disturb the purchase and profile assertions.